Test method names across the suite start with a numbered prefix such as J3_, J5_ or J33_, in front of an otherwise readable sentence. The numbers mean nothing to someone reading test output. Some are even duplicated: two ASP.NET Core tests share J33. They also clutter runner listings and make the names harder to scan. Each test should be named only by the behaviour it checks, starting with a capital letter, and each test should otherwise behave exactly as it does now.

Every [Fact] in AppHelperTests, and in the sibling suites (module, paging, HTTP, Excel, EF Core, ASP.NET Core, assistant and service tests), is named with a J-number prefix followed by a snake_case description. The descriptive part already says what each test checks, so the prefix only adds noise. The duplicate J33 shows the numbering is not even unique. Sorting does not depend on it in any way the tests rely on, so I am dropping the prefix and capitalising the first word: J3_unique_ids_... becomes Unique_ids_..., and so on. Test bodies stay as they are.

The one place the name matters at runtime is in this file. Newlines_are_replaced_after_html_encoding_and_caller_name_is_returned asserts that IAppHelper.GetValue() returns the caller's member name, and it compares against nameof of the test method itself. That nameof has to be renamed together with the method. Otherwise it will not compile, and if only the string were stale the caller-name assertion would fail. Because nameof is used, the compiler will catch a mismatch, which is the reason to keep nameof and not a string literal. I should still probably search the whole test project for other nameof references, filters or CI scripts that match the old J-prefixed names, and update those too.

Renaming the method signatures in each class, together with the one nameof in this file, is enough. No test's arrange or assert logic changes. Afterwards the suite should pass exactly as before. The nameof in the caller-name check is the only reference that would detect a half-done rename, and it does so at compile time.